A pack entry whose name changes byte length when lowercased corrupts the pack. In Turkish culture "FIRST.txt" lowercases to a two-byte letter. The recorded name length and header size then disagree with the name actually stored and written, so the header after that entry is misread. The length must match the stored name.

Right now the InternalHeader constructor computes FileNameLength from the UTF-8 byte count of the name as passed in. Only after that does it store FileName as fileName.ToLower(). HeaderSize is then 12 plus that length. The comment already says the stored and written name is the lowercased one. So when lowercasing changes the byte count, FileNameLength and HeaderSize describe a string that is never written. ToLower is culture-sensitive, and in tr-TR "I" becomes a two-byte character. That makes every later header offset land in the wrong place.

The fix is to lowercase first and then measure the stored name. I could switch to ToLowerInvariant instead. But that changes which names get stored, and other code probably depends on how they are matched, so that is worth a separate look. Here I keep the existing lowercasing and only make the length agree with it.

The test helper that builds packs has to size its header block the same way, from the lowercased key. The test should run WritePack under tr-TR with an uppercase-I name placed before another entry. It should then check that the following entry, stream.txt, still seeks and reads correctly.